Today any clinic user can mark a notification as read or delete it just by knowing its id, even when it belongs to another user. Both actions should only apply to the caller's own notifications or to clinic-wide ones. Anything else should quietly do nothing, the same way an unknown id already does. This matters because one user can currently clear or remove alerts meant for a colleague.

On the server, MarkAsReadAsync and DeleteAsync look up the notification with a plain _context.Notifications.FirstOrDefaultAsync on the id, so nothing ties the row to the caller. Other operations such as GetUserSummaryAsync and MarkAllAsReadAsync already take a [RemoteCaller] Guid userId. So the clean fix is to give these two methods the same caller parameter on INotificationService. The service then queries through the per-user scope (ForUser(userId)), which probably covers both the user's own rows and clinic-wide ones, matching the "own or clinic-wide only" wording. I won't add a separate ownership check after loading the row. Going through the same filter keeps the two methods behaving like the rest of the service. A row outside the scope then just comes back null and takes the existing early return.

This client proxy has to match the new interface signatures. It needs to pass userId alongside notificationId in the argument dictionary it hands to _invoker.InvokeVoidAsync, the same way GetUserSummaryAsync and MarkAllAsReadAsync already send it. Every caller of these two methods in the UI and elsewhere will also need updating to supply the current user's id; that still needs a look. Tests should show that user A cannot mark read or delete user B's notification and that B's row is unchanged. They should also show that A can still act on their own and on clinic-wide notifications, and that an already-read notification is left alone.